Tests that open windows still leak state between runs. Placeholder resources that one test's maker creates stay cached after tear-down, so a later test can be handed a placeholder it never made. Tear-down should leave no placeholders behind, so each test starts from a clean slate.

In TestWindows' tear-down, PutAway destroys every window, sets the main UI to UIFlag.none, clears the waiting tips boxes and sets Engine.PlaceholderMaker and Engine.LevelMaker to null. It then ticks the engine once. Nulling the maker stops new placeholders from being made. But Resources probably keeps the ones already made in a private static cache named s_Placeholders, and nothing empties it. A following test that installs its own maker could then get a stale object back from the cache and never call its maker.

I clear that cache right after nulling PlaceholderMaker. I reach it through reflection, casting it to IDictionary, the same way Boxes is cleared through its Clear method. That keeps the runtime Resources API unchanged. I still need to check that the field name and its dictionary type match Resources, and that the needed usings are there. I also update the summary to say the placeholders go with their makers. A test should install one maker, load a placeholder, call PutAway, install a second maker and check that the next load calls the second maker.